Report requests that give only one date bound fail today. If a request supplies "dateFrom" without "dateTo", or the reverse, the report breaks on the missing key instead of filtering. Either bound should be optional, with the other left open, so that one-sided date ranges work.

In both report-building paths the guard checks whether the dictionary contains "dateTo" or "dateFrom". Inside, though, the code indexes both keys unconditionally. When only one is present, the lookup of the missing key throws, probably a KeyNotFoundException if this is a standard Dictionary. The first path passes both values to FilterSolutionDate. The second passes only dateTo to FilterConditionOpenActivities, but it still reads dateFrom and would fail the same way.

I could change the guard to require both keys, but that would silently drop one-sided filters. I could also pass null into the filters, but I would have to check how they handle null. Instead I substitute wide sentinel strings for whichever key is missing: "2000010100" for the lower bound and "2039123123" for the upper bound. These follow the existing string format, so the filters get values shaped like real input. Tests should cover a request with only dateFrom, one with only dateTo, and one with both, for each path.